In the foam drag handler, the two screen-to-world conversions are stored in variables named delta0 and delta1. They are world positions, not deltas, so the naming is misleading next to the real delta. Readers should be able to tell points from displacement at a glance. Behaviour must not change.

In L9_ClickOnFoamPref, the drag code builds pos0 and pos1 from the previous and current touch positions at the object's z. It converts each with myCamera.ScreenToWorldPoint, then subtracts to get the movement passed to move. The converted values are named delta0 and delta1, but they are absolute world points. Only their difference is a delta. This naming makes it easy to misread which value is the displacement, or to pass the wrong one to move. The same cleanup is going on across other scripts, replacing unclear names such as sw, ator and ac.

I'll rename the pair to world0 and world1 and write the subtraction as world1 minus world0. The operand order stays the same, so the sign of the movement does not change. Both names are locals, so nothing outside the method needs updating. No new test is needed. A quick manual drag should confirm the foam still follows the finger in the same direction.